The game no longer builds. In LandBuilder's bridge code, the box that caps each tower and carries the cross beam is written as a bare `new(...)` added to the footing position, and the compiler rejects it. The ride-setup fields (route, sky theme, distance, ride style, graphics-level override) also need to match the names that the class's other partial parts and the new bridge-cable work now use. The wanted outcome is a clean build. Roadside props, hairpin signs, flag poles, bridge towers and piers must be placed exactly as they are today.

LandBuilder is a partial class. This part keeps the ride setup in five private fields: a Route, a SkyTheme, a float distance, a RideStyle and a nullable GraphicsLevel override. It reads the route all the time. It uses LapAt to turn a piece start s0 into a lap offset for the Alpe climb. It uses Free to decide whether a camper, hairpin sign or Netherlands flag pole fits at an offset. It uses Forward, Right, World and HeightAt to orient props and to put bridge towers and piers on the deck. The other four fields are not read in the lines I am editing.

The build breaks at the tower cap. The m.Box call builds its two corners as `new(-0.5f, 0, -0.5f) + footing + ...`. A target-typed `new` gives the compiler no type when it is the operand of `+`, so it cannot tell which Vector3 overload is meant. The nearby Props.Beam calls are fine, because there the `new(...)` is a whole argument and gets its type from the parameter. The fix is to write `new Vector3(...)` for both corners. I keep the offsets the same: ±0.5 horizontally, and from half a metre below to 1.2 m above the top. This way the cap mesh comes out exactly as intended.

The field names follow the rest of the class. Other partial files of LandBuilder probably use these fields under the names aus, aut, auu, auv and auw. The way this part underscores them no longer agrees with them, so I rename the declarations and every use here to match. The names are unclear to read, so I keep the existing comments that explain what each value does. I could add properties under the old names as a bridge between the two sets of names. But two names for one piece of state in a single class would only invite drift, so I rename directly. Only the route field is used in this part, so the edit is mechanical: LapAt, Free, World, Forward, Right and HeightAt all now go through aus with the same arguments.

Other code has to stay consistent too. The backdrop renderer now reads the circuit peak's heading and height as X and Y, so the peak type is probably a vector now. Every other reader of Peak needs checking. River now has CableHeight. Its comment says the towers stand where LandBuilder builds them, and its code assumes a half-span of 0.62 × HalfWidth from the river's S, with a top clamped between 35 and 95 m. The tower loop here uses its own height and station list. I should confirm that these formulas agree, or the cable will not meet the tower tops. I also need to grep the remaining partial files for any leftover underscored names.

Some edge cases need care. The renames must not change any range test. The half-open `s < from || s >= to` check makes each tower belong to exactly one piece. The pier skip window, from 20 m before the first tower to 20 m past the second, must stay intact. So must the hairpin `u >= s0 + PieceLength` guard and the Free clearances: 7, 2 and 9. OverRoad still takes its height from the road at s, not from the ground under the offset.

A test should build a known route with a river bridge and compare the generated mesh vertices against a snapshot. This shows the rename and the explicit Vector3 leave placement unchanged. It should also check that the tower cap lies between deck + height − floor − 0.5 and deck + height − floor + 1.2 above the footing. A second check should sample River.CableHeight at the tower stations and at mid-span. Mid-span should give 1 m above the deck, and the tower stations should give the top height.